When a controller's Start pauses a run, the console's screen report cannot be trusted to say which panel is showing. The run's gameplay panel keeps its objects active under the pause panel so that controller handlers still work. The report should list only the panel the manager currently shows, so that pausing and resuming by controller can be tested and read.

Today InView decides visibility only from position and scale. It hides a transform whose position has a coordinate of 1000 or more in magnitude, or whose lossy scale is zero in x or y. A panel that its UIPanelManager has dismissed still counts as in view whenever its objects stay active. That is now the case for GameplayPanel: it is built without deactivateAllOnDismiss so its controller handlers can work the pause panel. Its texts and name would then leak into the screen output next to PausePanel. I walk up the parents from the transform. At the transform itself or any ancestor that has a UIPanelBase and whose parent holds a UIPanelManager, I return false if that panel is not the manager's CurrentPanel. I do this rather than checking activeInHierarchy, because active is exactly what no longer means shown.

Nested managers are handled because every level is checked. Panels that do deactivate still behave as before. A test should connect a controller (the iCade, resuming with A, and the MOGA, resuming with Start), press Start, and see "Panel: PausePanel". After resuming it should see "Panel: GameplayPanel" and the countdown reading "3".